When a signed-in main window closes (for example when paid time runs out and the Login window comes back), the window stays hooked to shared objects. The shared plan data and the customer-service QQ notification still call into it after it is disposed. Closing the main window should fully detach it, so a later sign-in starts clean and the old window is never called again.

MainFromBase_FormClosing already detaches from most Login.HuangMaApi and lotteryPlay events, removes the user-due handle and calls ExitLogin. It misses two subscriptions. One is planData.PlanDataChange; planData is reached as MainFormBase.planData, so it is probably static and shared by every main window. The other is HuangMaApi.EventCustomerServiceQQLoadComPlention. Both still point at the closed form, so a stale form can react to later updates. I'll unsubscribe both in the same closing handler. Each other event is already released there, and weak events or a fresh API instance per session would be far more change than the gap calls for. The handler also has to work on a window closed before its planners have loaded, so a closing test with a fresh Form103 is worth having.

In the expiry test, once the first window is disposed and Login is visible, I want to read the backing delegates of these events by reflection, gather their invocation targets and assert that the old form is not among them. An event with no subscribers gives null, so the helper must treat it as empty. This probably relies on them being field-like events. I'll also add a second username case, "ab-cdef" becoming "abcdef", to pin down the input filter further.